Photo uploads for profile pictures, status photos and wall photos keep the name the browser sends. Two users who both upload "me.jpg" overwrite each other's picture in the shared images folder. Any file type gets accepted too, so a text file can be stored as a "photo". Only picture files should be kept, each stored under its own name, so no upload ever replaces another.

Right now SaveProfile, SaveStatusPhoto and SaveWallPhoto in this controller accept any non-null file. They take System.IO.Path.GetFileName(file.FileName) as the stored name and save it into ~/Images/ with file.SaveAs. That folder is shared by every user, so a second upload with the same name silently replaces the first. Every profile or post that points to that path then shows the newer picture. Nothing checks the extension either. The Friend controller's SaveWallPhoto does the same thing, so it needs the same fix. I'll put the rule in one small static helper in Models with IsPicture and NewName, and call it from all four actions, rather than copying an extension list into each one. NewName gives a GUID plus the lowercased original extension. A per-user prefix or timestamp could still collide, and checking whether the file exists first would be racy.

Extensions need a case-insensitive comparison, so "me.JPG" counts as a picture and is stored as ".jpg". A non-picture now falls through the existing `file != null` branch as if no file had been sent. The earlier photo should stay in place. The tests can no longer predict the stored name and must read it back from the page. They should pin down that the extension is lowercased, that two users' identical uploads get distinct names, that the stored bytes match the upload, and that uploading "notes.txt" leaves the profile photo unchanged.